The UI manager repeats the same bare numbers in many places: the pause countdown length, the 5000-point step between motivational messages, and the maximum power-up level of 5, which appears in every price label, purchase-button check and buy condition. The game manager separately divides skill levels by 5. If any of these values is tuned, every copy has to be found and edited by hand, and a missed one leaves the shop or HUD out of step. Each value should be defined once and used everywhere, with no visible change in behaviour.

Right now the UI manager hardcodes three tuning values. Entering the FreezeTime pause state sets m_pauseTimer to 3f. The in-game motivator threshold is computed as the multiple of 5000 strictly above the current distance-plus-stars score, is raised by 5000 each time it fires, and its field starts at 5000. In RefreshPowerUpTabs and the purchase handler, the literal 5 marks a maxed skill: equality with 5 hides the buttonPurchase child, inequality with 5 picks between a star price and "MAX", and "less than 5" is part of each buy condition for MagnetTime, MagnetRange, MultiplierTime, SuperKickTime and SuperDashTime.

The problem is plain duplication. The maximum skill level is the worst case: it is written out fifteen times here, and the game manager's Skill* getters divide by 5.0f as well. It is a property of the player's save data, not of the UI, so I plan to put it on SaveGamePlayer as m_maxSkillLevels and reference it from both places. The pause length and the motivator step belong to this class, so m_pauseBackToGameTime and m_motivatorStepPoints live here. Because m_motivatorActivePoint's field initializer uses the step, the step must be a const or static; a const int is the simplest choice. Going the other way, with serialized inspector fields, would mean the initializer could not refer to them and designers could set mismatched values per scene, so I am sticking with constants.

The values must stay the same: 3 for the pause countdown, 5000 for the motivator step, and 5 for the skill cap. The existing comments describe 3 seconds, thresholds such as 12345 giving 15000 and 10000 giving 15000, and message keys Motivational_01 to _06. They stay accurate as long as the numbers do not change, so I leave them alone. In the game manager, the divisor becomes a cast to float, because dividing an int level by an int constant would truncate to 0 or 1. Its comment should mention that 5 is the maximum level.

There are some edge cases I need to keep in mind without changing behaviour. The checks in RefreshPowerUpTabs use exact equality. A level above the cap, which the GameManager comment explicitly considers with its level 7 example, would not show "MAX" and would index m_powerUpCost with that level. In the buy conditions, the cost lookup m_powerUpCost[level] is evaluated before the "less than the cap" test, so at the cap it still reads the array at index 5. Whether that is in range depends on how long m_powerUpCost is, and that still needs a look. I am noting this rather than fixing it in this change, which is meant to be a pure substitution.

Beyond this file and the game manager, SaveGamePlayer needs the new public constant. I should also search the rest of the project for other literal 5s tied to skill levels, such as the rows of level pips drawn in the loops after the price labels, or save clamping. Any of those should switch to the shared constant too.

A test should pin down that nothing observable moves. The pause timer should start at 3 and count down as before. The motivator threshold for 12345 should be 15000, for exactly 10000 it should be 15000, and it should advance by 5000 per trigger. A skill at level 5 should hide its purchase button, show "MAX", and refuse a purchase. A skill at level 4 with enough stars should still buy and deduct the cost at index 4. SkillMagnetTime and its siblings should still return 0.6 for level 3 and 1 for level 7.